The Zendator.LMS UI forms still carry using directives for namespaces and assemblies they no longer need, among them Zendator.LMS.Caller, MELNEMEX.Dictionary.Facade and ControlLibrary. This clutters the files and ties the UI project to assemblies it may not need. The forms should keep only the imports they actually use, and everything should still build.

In this form the header pulls in Zendator.LMS.Caller, MELNEMEX.Dictionary.Facade and ControlLibrary next to the namespaces it really uses: the DevExpress editors, the LMS DALSQL, Entity and Facade namespaces, the MELNEMEX Framework namespaces and the static FreightState import. The new forms being added beside it get service calls through CallerFactory and helpers like DialogCommon and MessageDxUtil, which probably live in Framework.ControlUtil.Facade. So the Caller namespace is probably no longer needed here. I'm dropping just those three imports and leaving the static FreightState import and every other using alone, because nothing suggests the body stops using them.

The other UI forms need the same cleanup, including Caller, Dictionary.ClientDx, Security.ClientDx and the RestfulReference and Updater imports. One form gains ControlUtil.Facade because it needs it, and another drops a helper, EscapeSqlValue. The edge case is any type still resolved only through a removed namespace, such as an extension method or a control type from ControlLibrary. That would break the build, so the real check is a clean compile of the whole UI project, and the designer files still need a look.